Colour values used for drawing sit among unrelated game constants and are spelled inconsistently: "gray" here, while the cell properties and the rest of the code say "colour". Compass directions are single letters that are easy to misread. I want the drawing palette kept in one clearly named place with British spelling (white, light grey, dark grey and the rest), and the directions spelled out in full. The screen must look exactly as it does now. This matters because new tests check cell colours by name, for example the dark grey or gold background of menu buttons.

Today the drawing code takes its named colours from the general constants holder: Constant.WHITE, Constant.GRAY and Constant.DARK_GRAY. These sit next to things like SPACE, the mode and location values, and the direction codes. When the screen is cleared, each cell's FrontColour is set to Constant.WHITE and its BackColour to 0. The text writers draw in Constant.WHITE, and the tile renderer picks GRAY or DARK_GRAY depending on whether the tile is lit. DrawLine switches on Constant.N, S, E and W, with N and S sharing a branch (which is also the default) and E and W sharing the other.

The trouble is naming, not behaviour. The cell fields and the helpers say "Colour", but the constants say "GRAY". The palette is also hard to find among everything else in Constant. New tests want to assert things like "this button background is dark grey" and "after generation it is gold". I want them to read that straight from a palette type, without digging through a general bag of values. So I'm giving colours their own home, Colour, with WHITE, LIGHT_GREY and DARK_GREY. I'm renaming the directions to NORTH, SOUTH, EAST and WEST while I'm touching every caller anyway.

I could leave aliases in Constant so old names keep compiling. I don't want two names for the same colour, because later code would drift between them. So I'm doing a clean rename and updating every use. GRAY becomes LIGHT_GREY rather than just GREY, because it pairs with DARK_GREY and says which shade it is.

There are two things to be careful about. The numeric values must not change. WHITE, LIGHT_GREY and DARK_GREY have to carry the same numbers the old constants had, or the star field, the tiles and the map routes would silently change shade. The types matter too. The tile code mixes named colours with literals in ternaries such as lit ? Colour.DARK_GREY : (short)0, and DrawCharacter takes short colour arguments. So the new colour members should be short compile-time constants, like the old ones probably were. The direction names are used as case labels in DrawLine's switch, so they must stay const. Many tiles still use bare numbers like 4, 6, 10 and 13. I'm leaving those numbers alone here; this change is only about the names that already exist.

Other files use the same names and have to move together. These include the star fields that shade stars white, grey or dark grey, and the cosmos map that draws system glyphs and route lines. The map also passes directions through DrawLines and DrawLine, using the opposite direction to avoid drawing a route back the way it came. That pairing has to stay intact under the new names: north excludes south on recursion, and east excludes west. The menu code will probably also need a gold colour for enabled buttons, which the tests expect. I need to check where that is defined.

The tests should pin down the visible results rather than the names. They should check that the menu draws its buttons and that Play's background is dark grey while no cosmos exists. After generating, the same cell should turn gold. The generated cosmos should have two-way links in all four directions. Loading should land on the map at system zero, and a corrupt file should bring up the error text. A cleared screen should also be checked to have white foreground, which confirms WHITE kept its value.